Beyond's Path of Valheiman integrations look up the PoV plugin by a GUID string typed out in each place. The copies do not all agree: one uses "modmaker.pathofvalheiman" and the rest use "prirazo.pathofvalheiman". A lookup with the wrong GUID fails, so that feature breaks. All PoV lookups should use one shared identifier.

In this file two spots index Chainloader.PluginInfos with the literal "prirazo.pathofvalheiman". One is the lazy resolver that finds PassiveTree.Runes.ActionOf. The other is the Pov(name) helper that loads types from the PoV assembly with throwOnError set to true. Other integrations do the same lookup. PovBossLoot.RequiredType and PovEnemyHealthNumbers each have their own copy, and BalrogAggro uses "modmaker.pathofvalheiman", which is a different key. With the literals spread around, they drift apart. A wrong key throws KeyNotFoundException, so a whole feature stops working and nothing says why.

I will read the GUID from one constant, BeyondPlugin.PathOfValheimanGuid, everywhere. Pov6Compatibility can re-expose it as Guid. I prefer this to fixing the odd literal, because a copy can drift again. I still need to check that the constant matches the GUID PoV actually registers, and that the plugin's dependency attribute uses the same constant. A test should check that every PoV lookup resolves through the constant, and that no hardcoded GUID literal remains.